The localization offsets can come from two places. When `CurrentConfig` is read before the locale settings installer has run, it quietly builds its own table from the static factories. Those factories hard-code a −2 font-size shrink for Korean, Chinese and Japanese. That fallback can drift from what the installer asset actually holds, and it hides cases where localized UI reads settings too early.

I want the installer to be the only source of offsets, with no built-in CJK tuning. Tests that touch localized UI should get the same offsets the project context installs.

Today the `CurrentConfig` getter checks whether `configList` is null. If it is, it fills every `LanguageType` slot from `ForEnglish`, `ForKorean` and the other factories, then indexes by `LanguageSelector.Current`. `ForKorean`, `ForChinese` and `ForJapanese` all route through a private `ForCJK`, which sets seven `fontSizeDelta_*` fields to −2. So anything that reads the config before installation gets a plausible-looking table that nobody tuned in the asset. Values edited in the installer can also disagree with these defaults without anyone noticing.

I'll reduce the getter to a plain index into `configList` and make the three CJK factories return a bare `LocalizationOffsetSettings`, like the others, then delete `ForCJK`. I'm choosing not to keep the lazy fill with corrected values. Any fallback is still a second copy of the data, and it masks ordering mistakes. Without it, reading `CurrentConfig` before installation fails with a null reference on `configList`, which points straight at the missing install. I still need to check whether `LocaleSettingsInstaller.Reset` or anything else relies on the factories carrying the CJK deltas. If it does, the −2 values have to live in the installer or asset, not here.

Tests are what this breaks first. Their data-sheet setup has to install the locale settings the way the project context does. It will do so once per process, skipping the install when `configList` is already set. The offsets it uses should be the ones the installer's non-public `Reset` produces for a fresh asset, so that part has to be called reflectively before `InstallBindings`.

A test should pin two things. After that setup, `CurrentConfig` returns the installer's entry for the current language. The CJK factories no longer apply any font-size delta.